The settings form has two baud-rate drop-downs whose control names are misspelled: one is "boad" and the other "boud". Both names turn up throughout the form code, in the control Name properties, and in the UI tests that find controls by name. The inconsistent spelling makes the code harder to search and read, and invites mistakes when writing new tests against the form. Both controls should be named with the correct spelling "baud". Nothing the user sees or the module receives should change: same items, same defaults, same timing and protocol values.

The form keeps two parallel sets of serial-setting drop-downs. One set is the "now" settings: what the module is believed to run at, found by button_B or entered by hand. The other is the new settings that a write sends to the module. The baud members of those sets are called comboBox_now_boad and comboBox_boud, while their siblings are correctly named comboBox_now_parity, comboBox_parity and so on. Searching for "baud" finds none of them, and the two misspellings don't even match each other.

These names are used in many places. The constructor fills both lists with the eleven rates from 2400 to 921600. Form1_Activated and button3_Click set index 7. The write path sets serialPort1.BaudRate from the "now" selection. Every Thread.Sleep derives its delay from Items.Count and SelectedIndex of the "now" list. The new baud is sent to the module as send_ChangeUART[6] = the selected index. The read path copies the "now" indices into the write side. The auto-detect loop walks the "now" list and selects the matching index. InitializeComponent creates the controls, sets their Name strings and adds them to groupBox1 and groupBox2.

I want a pure rename, not a cleanup of the surrounding logic. The comments in this file stress that the list order is load-bearing: the index is the byte sent to the module, and it also sets the wait times. So I leave the items, their order, the default index 7, the sleep formulas and the layout values untouched. The only edits are the two identifiers, their Name property strings, and the comment that refers to comboBox_boud by name. I'm not considering keeping the old names as aliases. Fields on a form gain nothing from that, and it would keep the inconsistency alive.

The Name string matters as much as the field. The test helper looks controls up by name through driver.Get<ComboBox>("..."). If I rename the field but not the Name property, the code compiles but the tests fail to find the controls. Both must move together, and the test sources have to follow. That means the Driver constructor, which waits until the "now" baud list reaches index 7; the defaults test that loops over both baud lists; and the Now and New arrays in ModuleTests. I should also check for any resource file or other code that keys on the old control names. If there is a resource file, it probably doesn't hold these names, but it still needs a look.

For edge cases, this is mechanical, but partial replacement is the risk. A stray comboBox_now_boad would fail to compile. A stray "comboBox_boud" string in a test would only fail at run time, as a lookup that finds nothing. So I replace both spellings across the whole project and then search again for "boad" and "boud". The log line in the detect loop prints a literal "Boadrate" prefix. That is user-visible text, not an identifier, so I don't touch it here; it falls outside this rename.

For tests, the existing suite already covers what matters once its strings are updated. The Driver waits for comboBox_now_baud to reach index 7. The defaults test asserts that both comboBox_now_baud and comboBox_baud show "115200". The module tests drive the Now and New lists by the new names. If all of these pass, the controls can be found under the corrected names and default behaviour is unchanged. That is exactly what this rename needs to guarantee.